The gear and smithing UI code still assigns plain C# methods and anonymous delegates straight to callback slots and parameters that expect the callable interface. For example, the tip's close handler, the sale-confirmation callback and the gear-system unlock check all do this. These spots need to pass a proper callable or typed delegate so the project compiles and the callbacks still fire as before.

Right now `InitTip` sets `tip.CloseFinish` to the `ClearSelectEquipItem` method group. The lock check passes the `checkPrisonCallback` delegate directly to `CheckIsGearSysUnlocked`. The sale dialog types its `Callback` as `Boo.Lang.ICallable` while writing it as an anonymous C# delegate. Each of these relies on an implicit conversion between a C# delegate and the callable interface, and that conversion no longer works now that the callback targets are typed this way. The fix is to wrap the delegates in `DelegateCallable` where a callable is expected. The sale callback becomes an `Action<object>`, since it is a one-argument delegate anyway. The same wrapping probably has to happen wherever else these gear tip and controller APIs are called.

I would rather use explicit wrapping than change the signatures of `CloseFinish` or `CheckIsGearSysUnlocked`, because many callers depend on them. The behaviour has to stay identical. The comment says the locked path depends on the callback filling in the prompt, so the wrapped callback must still be invoked. I still need to check how `Callback` is passed on after the type change. A test should confirm three things: closing the tip clears the selection, the locked prompt still appears when gear is locked, and the sale confirmation still runs.